There is no test showing that a saved game keeps its basement setup. After a colonist enters a basement, and with a custom map size set through the mod's scenario part, a save/load round trip should keep both maps, keep the elevator pairing that links the surface to the basement, and keep the chosen map size. Without such a test, regressions in saving this data go unnoticed.

The test class already has tests that use reflection on private helpers, such as the id extraction check, and it has a Load helper that I can reuse. No test yet runs a full save and load with a basement in place. I want one that builds a game from the mod scenario with an extra ScenPart_PB_MapSize set to 75. It takes the def by finding the ScenPartDef whose scenPartClass matches. It then sends a colonist into the basement, saves with Scribe.SaveToFile into the test config folder, and loads the file back.

After loading, I check three things. The map size part still reads 75. There are exactly two maps. On the surface map, a Building_ShuttleElevator with a non-null partner points to a partner whose Map is the same object as the loaded second map. I use Assert.Same because I want the reference resolved to the loaded map, not just an equal-looking copy. I assume g.maps[1] is the basement and g.maps[0] the surface, and that ordering probably holds after a load, but it is worth checking.